Grid column declarations that call AddDbColumn pass the cell view path and other optional arguments under inconsistent parameter names: cellView, cellViewName, viewPath, cellClassName, allowedFlags. The shared helper now uses one set of names, so these call sites no longer line up with it and probably do not compile. This custom-items grid's Length column needs updating too. Every grid model should name these arguments the same way, so the project builds and the declarations read alike.

In this custom-items grid, DeclareColumns adds the Length column through AddDbColumn. It passes the StringCell view path as a named argument, cellView, next to flags that make it sortable and left-aligned. Other grid models name the same slot differently: cellViewName for the person portrait column, viewPath for the processes link column, and cellView in the objects grid. Elsewhere, cellClassName and allowedFlags appear where the helper now expects customClass and flags. A named argument only binds if it matches the method's declared parameter name, so every stale name breaks the build once the helper is settled. That is the real cause here, not any change in how the column behaves.

I am renaming cellView to viewName on the Length call. I am not switching it to a positional argument. The call already names flags, and a named viewName keeps the view path clear of the optional parameters around it, as the other files do. The view path, SqlDbType.NVarChar, the localization key and the flags all stay the same, so the column should render exactly as before. The other AddDbColumn calls in this method don't name the view parameter, so they need no change.

The same rename has to go through the objects, persons, processes and software-license grids. The persons grid also needs its Callbacks types qualified as Grid.Callbacks. I still need to search the whole project for any remaining cellView, viewPath or cellViewName arguments. The main check is that the project compiles. A light test could build this grid model and assert that the Length column carries the StringCell view path and the sortable and align-left flags.